A deserialized sheet comes back with a default margin of 0 and the pre-header flag turned off, when it should use the usual defaults. Resizing forces every row's first-column value to true, even where the user already set it. Importing a text line that ends empty crashes. All three should behave correctly.

In the deserialization hook, the comment says non-serialized fields are not restored and constructors and initializers do not run. So fDefaultMarginValue ends up 0 and bPreHeaderValue ends up false, and a loaded sheet behaves differently from a fresh one. I'll set them to the initial values, 24f and true, in the same place where listUndo, listRedo and lstExcelError are rebuilt. The new comment only claims these are the initial values without naming them; I should check they match the field initializers. In the sizing loop, SetValue(r, 0, true) runs on every row and overwrites whatever is already in column 0. I'll only write true when GetValue(r, 0) returns null, so existing entries, including an explicit false, are left alone.

In the parsing loop, strValue[strValue.Length - 1] throws when strValue is empty. Putting a Length == 0 check first, short-circuited, treats an empty value like a trailing comma and writes an empty cell. Tests should cover a round trip through serialization checking both defaults, a sizing pass that keeps existing false values, and parsing an empty line.